Tests leak state through the game's static fields. The test base class resets only a handful of hand-picked types, so other statics stay as one test left them, such as singletons, counters and cached references. Tests then depend on the order they run in. Every test should start with all of the game's static state at its defaults, as on a fresh launch.

Today the GameTest constructor resets the engine and points persistentDataPath at a fresh temp folder. It then calls TypeInitializer.Invoke on five types: Variables, UserPrefs, Constants, MenuManager and StaticVariables. Two things go wrong. Any other class with static state, for example GameManager.Instance or shared counters in effect controllers, keeps its value from the previous test. Also, invoking a type initialiser through reflection probably does not run it again once the runtime has already run it, so even the listed types may not really reset. Adding names to the list by hand would keep missing new statics.

So I walk every type in the game assembly, found through typeof(UserPrefs).Assembly. I skip open generic types, since their fields cannot be set. I null every static field that is neither const nor readonly, which drops singletons and counters. Then I call the static constructor directly through its function pointer, which needs an unsafe constructor, so the defaults are re-applied. Readonly fields are not nulled, but the initialiser sets them again. Static fields of value types set to null probably become their zero default before the initialiser runs. Tests should check that state set by one test, such as UserPrefs values or a splash counter, is back at its default in the next test.